The comment on the "move up" handler for lbActionsSequence in formEvents is misleading. It says the RemoveAt relies on SelectedIndex pointing at the original item, but the code removes by a computed offset. The comment should describe what the code actually does, so that future edits don't introduce bugs.

When more than one item is in the list and the selected index is above zero, the move-up branch sets aux to SelectedIndex - 1. It inserts a copy of SelectedItem at aux, which pushes the original down by one, then calls RemoveAt(aux + 2) and selects aux. The code is correct. With A,B,C and B selected, aux is 0, the list becomes B,A,B,C, and index 2 holds the original B. The comment, however, says the removal "expects SelectedIndex to point at the original". The call never reads SelectedIndex; it uses aux + 2, and after the insert SelectedIndex may not even point there. Someone trusting the comment might rewrite it as RemoveAt(SelectedIndex) and break the move.

I am changing only the comment, so it states that the original now sits at aux + 2 and that RemoveAt removes it there. Behaviour stays the same. If a test is wanted, it should check that moving the last item up works too, for example C in A,B,C giving A,C,B.